The debug daemon tests drive the game's DebugDaemonAPI through a reflection helper. That helper looks a method up by name and argument count and matches each parameter type against the runtime type of the argument. As a result, every test call passes stringly-typed names, explicit delegate casts and hand-built params arrays, and a signature change is only caught at run time, and only as a vague failure from the lookup. The tests should call the API directly, as game code does, so the compiler checks every registration and the test reads like real usage.

Today the test file reaches DebugDaemonAPI through a static Api(name, params object[] args) helper. It fetches the type from the plugin's assembly by name, collects its public methods, and picks the single one with the same name, the same parameter count, and parameter types that accept each argument instance. It then invokes that method with a null target. The helper's comment gives two reasons for this: the API is internal to the game, and its call sites are [Conditional("DEBUGDAEMON")]. Because of that one helper, every caller has to spell out delegate casts such as (Action<string[]>) or (Func<bool>) and wrap the trailing params into new object[] or new[] arrays. Any overload ambiguity or signature drift surfaces only as a Single() exception at run time.

The conditional attribute is the actual obstacle. A call to a [Conditional("DEBUGDAEMON")] method is compiled away unless the calling compilation unit defines that symbol. Without the define, a direct call from the test would silently do nothing. Reflection sidestepped that. The cleaner fix is to define DEBUGDAEMON at the top of this file, mirroring the game's build, so that direct calls are kept. I'll add a short comment saying why the define is there, because otherwise it looks like stray debug code. Visibility is a separate question. Direct calls only compile if the test assembly can see DebugDaemonAPI, so I still need to check how the test project references the game code, whether through InternalsVisibleTo, a source include or similar. That belongs to the project setup rather than this file.

With that in place, the fixture's three registrations become plain calls: Text with "score", 1, "x"; Button with a lambda and "count", "1"; and Toggle with getter and setter lambdas. The compiler now infers the delegate types, so the casts go away. The failing-button test calls Button with no trailing params at all, where it previously needed an explicit empty string array to satisfy the argument-count match. The quick-registration test calls QToggle and uses its bool result directly, with no unboxing cast. QText receives "hello" and a null. QButton receives its lambda and 2.

Some edge cases need care. QText("q", "hello", null) in expanded form must still bind so that the params array holds "hello" and null. Otherwise, if the compiler treats the null as the params array itself, the plugin receives a different shape. The reflection version passed an explicit object array with those two elements, so I should confirm that the direct call produces the same element text. The failing Button's lambda only throws, which is fine for Action<string[]>.

Once the helper is gone, System.Linq is no longer used in this file, since Single, Zip and All only appeared inside it, so that using can go. I'll check that nothing else in the file needs it. Other test files must not call DebugDaemonTests.Api either. The fixture did, and it moves to direct calls as well.

The existing tests stay the pin. The fixture registers its elements before the 2.5-second run, and the tests then check that those elements reach the plugin. A button failure still replies with its exception. The quick toggle reads true, is flipped to false by an invoke, and reads false afterwards. If the define were missing, these tests would fail loudly, because the registrations would never reach the plugin. That is exactly the guard I want.